The host-side adapter that converts UpdatedFileProperty between its provider contract form and its host view form does not compile. For the Status field it calls a FileState adapter under the FileProperties sub-namespace of the host adapters, but that adapter is not there: FileState is shared by file properties and file references. Until this is fixed, the host adapter assembly cannot be built, so the pipeline cannot be laid out and no provider can be activated. Property updates should again carry their state across the host/contract boundary in both directions.

Today both ContractToViewAdapter and ViewToContractAdapter build an UpdatedFileProperty from four pieces. Property goes through FilePropertyHostAdapter in HostAdapters.FileProperties. Description and Exception are copied as they are. Status goes through JALVIREX.AddInFramework.FileOperationProviders.HostAdapters.FileProperties.FileStateHostAdapter. That last name is the problem. FileState is not specific to properties: the reference-side contracts use it too, and UpdatedFileReference in ProviderContracts.References carries a FileState status. The test also checks HostViews.FileState.Updated on an updated reference. The adapter for it therefore probably lives in the shared HostAdapters namespace, and the FileProperties-qualified path does not resolve.

The fix is to point both Status conversions at JALVIREX.AddInFramework.FileOperationProviders.HostAdapters.FileStateHostAdapter. Everything else in the constructor calls stays as it is. One alternative would be a second FileStateHostAdapter under FileProperties that forwards to the shared one, but that duplicates a conversion that must behave the same for properties and references. Another would be a using alias, but the generated adapters consistently use fully qualified names, so I keep that style and only correct the qualifier.

Before I settle this, I want to confirm that the shared adapter actually exposes both ContractToViewAdapter and ViewToContractAdapter with FileState signatures for the contract and view sides. I also want to grep for any other adapter, on either the host or the add-in side, that still qualifies FileStateHostAdapter with FileProperties. The add-in side probably has a mirror-image adapter for UpdatedFileProperty that may have the same stale reference. The reference adapters should already be using the shared name. There are no real edge cases in the value mapping itself, because a struct default Status simply maps through like any other value. Description and Exception still pass straight through, including nulls.

For testing, the main point is that the pipeline builds and activates at all. The existing pipeline tests that rebuild the store and drive a provider through the adapter chain cover that. Beyond that, a test should round-trip an UpdatedFileProperty through both adapter directions with a non-default status such as Updated. It should assert that Status, Property, Description and Exception survive unchanged, so that a wrong or missing FileState mapping shows up as a failed assertion rather than only as a build break.